Several stage test setups build their sequence locks and text locks by hand, each repeating the same loop that creates button objects and wires them into the lock's buttons list. The copies have drifted in how they wire buttons. Each test should build these locks with one shared call.

In this test, the box's sequence lock is built with StageScenes.Make<CountLock>. A loop then makes four "Key" objects under it. Each key gets a ButtonSprite with a SpriteRenderer, a BoxCollider2D and "_self", and is added to the lock's "buttons" list. Other stage tests repeat this loop with different key counts, and some copies differ: one makes the ButtonSprite through Make and sets only render and coll2d. I'll put the loop in StageScenes as KeyLock(name, parent, keys), next to Make and Go, plus a matching TextLock for Text3DLock. TextLock takes extra field pairs, because some text locks set "inputtype". KeyLock needs only a count, since it wires every key the same way.

The call sites then become one line each. Here that is m.input with 4 keys and the same answer list. One small difference follows: every key will now get "_self" set, and text buttons will be named "Button" instead of "Digit", "Letter" or "digit". These stage tests should still pass, and each lock should end up with the button count it asked for.